The touch-drive demo car controller has some needless ceremony. It looks up its RGK_BasicCar through the untyped GetComponent plus a cast. The camera-switch code also copies transforms and rotations into throwaway locals before assigning them. Tidy this so the intent reads directly, while keeping behaviour exactly the same: same component, same camera targets, same stickToTarget settings and same target rotations.

Today the controller uses the non-generic GetComponent(typeof(RGK_BasicCar)) followed by "as RGK_BasicCar". The generic GetComponent<RGK_BasicCar>() returns the same component, or null when none is attached, and needs no cast. The comment that Update uses BasicCar without a null check still applies, so the requirement that this component sits next to an RGK_BasicCar stays. In the camera-toggle branch, driver_target and bumper_target are only ever assigned straight to CarCamera.target. In the look-back branch (TouchItems[8]), the locals named rot are only ever assigned straight to CarCamera.target.localRotation. Inlining all of these changes nothing at runtime.

I am deliberately not changing transform.FindChild to Find, and not adding null guards. The comment already notes that FindChild can leave the camera with no target, and that is a separate concern from a pure cleanup. After the cleanup the rear view still sets the quaternion (0, 1, 0, 0), a 180° yaw, and otherwise identity. There is nothing else to update inside the file. A quick play-mode check should confirm that toggling driver/bumper view and holding look-back behave as before.